The OOBE language step has only been tested against an unattend.xml in a scratch folder. In practice SetupAuditMode places that file on the OS volume (for example E:\), and on that path the file is probably read from somewhere other than where it was written. The language locales should be replaced in the file that SetupAuditMode actually placed, and everything else in it should be kept.

The current test builds its unattend.xml under m_pc.Folder. Both the helper InternationalCore and the final component count read it back with XDocument.Load(path). That hides the real case. SetupAuditMode puts the file on the OS volume, and a path such as E:\ does not resolve through XDocument.Load(path) the way it does through File.ReadAllText, which the test setup seems to redirect for the simulated machine. I'll change the test to give m_pc a disk with an NTFS OS partition mounted as E. It will write the file to the same location SetupAuditMode uses and create that directory first. It will also read the result with XDocument.Parse(File.ReadAllText(...)) so the check goes through the same path resolution.

The production side of PrepareLaguageOOBE probably uses XDocument.Load and saves with a path-based Save too, so both probably need to go through the same File calls. Otherwise the step would read or write the wrong file, or fail to find it. That still needs a look. The test should pin down three things on the E:\ file: the languages become fr-FR, InputLocale stays en-US, and all three components survive.